Much of our data code still builds OLE DB commands by hand: creating a command, adding parameters one at a time, strings of question marks assembled in several different ways, and a new adapter filling a new table. The printer data class, configuration lookups, the report filler, the user lookups and a few forms each repeat this. The copies drift apart and invite mistakes. I want all of these to go through the project's shared command helpers, with one common way to produce placeholder lists, and with the same query results and saving behaviour as now.

The printer data class is the clearest case. GetAll and GetByIds create an OleDbCommand themselves and pass it to a private Fill, which fills a new DataTable named "Printer". GetByIds loops over the ids, adds one Integer parameter per id, and builds the "?" array for the IN list. Save adds untyped parameters from the editable columns. For a row with a null idPrinter, it builds another "?" array and runs an INSERT ... RETURNING idPrinter through ExecuteScalar. Otherwise it runs an UPDATE with a typed idPrinter parameter at the end. Sql.Command and Sql.Fill already exist for this job, so the printer code, the configuration Get/Set, FillReport and the forms are duplicating them.

I plan to add two small helpers next to Command and Fill. Marks(n) returns "?, ?, ?" for an IN or VALUES list. Table(...) fills and returns a fresh DataTable from text and values. Printer then reduces to calls into those. GetByIds copies the int array into an object array for the params call. Save collects values in an ArrayList, appends idPrinter last for the UPDATE, and passes ToArray. The user lookups currently build marks with new string(',', n - 1).Replace in two slightly different spacings, so they switch to Marks as well. The two forms lose their System.Data.OleDb import in favour of Console.Data. I prefer this to giving each class its own private Fill, because that private-helper approach is exactly what produced the copies.

There are a few details I have to watch. Table creates an unnamed DataTable, while the old printer Fill named it "Printer". Anything that reads TableName, or merges the result into a DataSet, still needs a look. Parameter types change too. GetByIds and the UPDATE key used to be declared OleDbType.Integer and now follow whatever Command does with the boxed values, which is probably type inference from the value. Marks(0) calls new string(',', -1), which throws. An empty id list to GetByIds used to produce "IN ()" and fail at the database, so it still fails, only earlier. The user lookup computes n - 1 already and likely never passes zero, but I should confirm that.

Tests should pin Marks(1) to "?" and Marks(3) to "?, ?, ?". GetByIds should return exactly the requested printers. Save on a row without id should insert it and set idPrinter from RETURNING. Save on an existing row should update its editable columns and leave the row with no pending changes. The configuration Set fallback to INSERT when the UPDATE touches nothing should keep working. The report DataSet should still hold both its named table and vwImage.